A balloon tip only closes on move, focus loss or mouse leave for the first control it is shown on; on any later control it stays open. Also, decrypted user IDs or passwords containing "$" come back altered. Both should behave correctly and stay covered by tests.

Right now ShowBalloon hooks OnCloseBalloonTip to Move, LostFocus and MouseLeave only while BalloonEventHandlerAdded is false. After the first call, a balloon on a second control has no close handlers at all, so moving that control leaves it open. I will remove each handler before adding it, per control. That keeps the handlers from stacking on a control that is shown more than once. A single shared flag cannot do this. In the decrypt path, the decrypted User Id and Password values go straight into a Regex.Replace replacement string. Any "$1" is read as a group reference and "$$" collapses to "$". Escaping "$" as "$$" is the smallest fix. A MatchEvaluator would also work but would mean reshaping both helpers.

The tests have to pin down both cases. In the balloon test, I add a second TextBox, show a balloon on it, shift its Left and assert that CurrentBalloon is null. CurrentBalloon probably exposes the form's Balloon field. In the settings test, a round trip through EncryptUserAndPassword and DecryptUserAndPassword must keep "a$1" and "$$b$2" intact. The encrypt side still needs a look for the same kind of substitution.